Two contacts tests are flaky under Mono. They wait for the saved contacts file to contain the new data by reading the file directly. Under Mono the file being open elsewhere makes the book's write fail, and the change lands only with a later write. The tests should wait reliably for the saved state without getting in the way of the write.

Right now both tests poll with `File.ReadAllText(fixture.ContactsFile)` until the expected text shows up (`<company>Acme</company>` in one, "Anna" in the other, plus a `File.Exists` check). After that they call `fixture.Reload()` once and assert. Under Mono, a write is refused while another handle has the file open. So the test's own polling read can make the book's save fail, and the failed write then waits for the next one. The test ends up waiting on data it is blocking itself.

I'll move the reload inside the `WaitUntil` predicate and test the domain result instead of raw text. One test checks `contact.Company == "Acme"`, the other checks `manager.FindContactByPhone("300") != null`. That way the file is read only through the book, under its lock, and never races the writer. A comment will say why. The later asserts on `Tags`, `FirstName`, the single contact and `manager.Tags` stay as they are. Calling `Reload` repeatedly inside the poll is probably harmless, but I should confirm it copes with a file that doesn't exist yet. The old code guarded against that with `File.Exists`.